The calendar sync code has redundant conversions and casts that make it harder to read. The day of month goes through a needless integer conversion, and the extended-property lookup both casts and uses `as`. The wanted outcome is cleaner code with identical behaviour.

In the yearly recurrence setup I pass `appointment.Start.Day` through `System.Convert.ToInt32` before assigning it to `RecurrencePattern.DayOfMonth`. A DateTime's `Day` is already an int, so the conversion does nothing and can go. In the loop over `GEvent.ExtensionElements`, I wrap an `as ExtendedProperty` expression in an explicit `(ExtendedProperty)` cast. That outer cast can never fail, because the inner `as` already yields either an `ExtendedProperty` or null. Keeping only `as` preserves the null-on-mismatch behaviour that the following `if (ep != null)` check depends on. Dropping the `as` instead would throw on any non-ExtendedProperty element, which would be a real behaviour change, so that is the wrong one to remove.

This is part of a wider cleanup of redundant casts in the sync code. Other places (the PimItem casts on appointments and the AtomEntry casts on feed entries) get the same treatment. Neither edit here changes semantics. A test only needs to confirm two things: yearly appointments still get the start date's day, and extension elements of other types are still skipped without throwing.